The volume setters in MenuOverlay work out the 0-to-1 level from the stored integer setting with extra multiplication by 1f, redundant casts and inconsistent fully-qualified PlayerPrefs calls. The code is noisy and hard to read. I want it tidied so the intent is plain. Sound, narration and music volumes, the saved preferences and the displayed levels must behave exactly as they do now.

For sound, narration and music, each setter clamps the integer between 0 and MAX, saves it through PlayerPrefs, and turns it into a float volume for MasterAudio. That conversion is written as 1f times ((float)value / (float)MAX). The multiply by 1f does nothing. Once the numerator is cast to float, C# promotes MAX to float anyway, so the second cast does nothing either. SetNarration also writes UnityEngine.PlayerPrefs in full, while its neighbours use plain PlayerPrefs. That suggests the namespace is already imported and the qualifier is only clutter. I'll reduce each conversion to (float)value / MAX and drop the qualifier. I'm keeping the float cast on the numerator because integer division would truncate every level except MAX to zero. That is the one edge case to guard.

Nothing outside the file needs to change. Other files are getting the same kind of cleanup of redundant parentheses and qualifiers. A test should confirm that 0 gives 0, MAX gives 1, and a middle value gives the matching fraction for the sound bus, the narration bus and narrationSource, and the playlist master volume. Saved values and label text should stay as they are.